After pressing 中止 during a search, later searches stop working: the next search hangs or returns nothing, because the stopped search seems to keep the connections to the shop busy. Stopping a search should end it cleanly. A new search started afterwards should run normally and fill its lists and counts.

Right now StopSearchThreads calls Abort on every live search thread, and the search loop catches ThreadAbortException as a normal stop. A thread is usually aborted while it waits inside SearchPage, in its web request. The reply is then never read or closed, so the connection to the shop stays taken. There are probably only a couple of connections per host, so after a stop or two the next search has none left and blocks. I could try to close responses when an abort hits, but that means handling aborts deep in the web service code, and an abort can land anywhere. Instead I'll use a volatile searchStopped flag. 中止 sets it, and each search starts with it cleared. The thread lets its current SearchPage finish, which reads the reply, then drops those items and breaks out before adding them. The ThreadAbortException catch is no longer needed. One edge case: pressing stop while a request is waiting means the thread only ends once that reply arrives.

The test needs to force this situation. It holds two unread replies from the local stub so the search threads sit inside their requests. It clicks 検索, pumps events briefly, clicks 中止, then releases the held replies. After WaitForSearch it checks that the button reads 検索 again and searchState is no longer searching. Then it runs a fresh "Blue" search and expects 2 items in listViewMusic and the label "2件". That last search is what shows no connection was left taken.